The test suite for the KGnPapai server is unreliable under Mono. The fixture's Dispose aborts the host, and two tests simulate a dropped connection by aborting and reopening a host on their own port. On Mono, aborting the host races with its listener thread, and the test process can crash or hang. The suite needs to run to completion on Mono while still covering two behaviours: a client whose session drops reconnects and repeats its login, and a client whose session has expired gets the expected error.

Today the fixture opens a host with ServidorKGnPapai.Abrir(Puerto), and its Dispose calls Host.Abort(). Two tests go further. SesionCaida_ReconectaYRepiteElLogin grabs a free port with PuertoLibre, opens its own host, and between calls does host.Abort() followed by a fresh Abrir on the same port, with one last Abort in a finally. The other test opens a second private host, connects a client it calls caido, aborts the host, and expects a COMException containing Expirado. The point of all these aborts is to make the server forget the client's session so the client has to deal with it.

The trouble is Abort itself. On Mono it competes with the host's listening thread, which can bring the process down or leave it stuck. Rebinding the same port right after an abort probably makes this worse. So every place that relies on tearing down the host is a hazard, and that includes plain fixture disposal.

What these tests actually need is for the server to drop its sessions. They don't need the listener destroyed. So I want a static ServidorKGnPapai.CortarSesiones() that throws away the server-side session state while the host keeps running. This lives in the server code, which still needs writing and checking. With it in place, the tests can use the shared fixture port (puerto) and cut sessions wherever they used to abort-and-reopen. PuertoLibre, the private hosts and the try/finally all go away in these two tests. Dispose cuts the sessions first and then calls Host.Close(), which shuts down in an orderly way instead of aborting. I'll put a short doc comment on Dispose explaining why it avoids Abort. Keeping abort-and-reopen behind a retry or delay wouldn't remove the race, only make it rarer.

Edge cases. After a cut, the reconnect test must still see each of EjecutarSQL, AS_ApplyUpdates and AS_GetRecords succeed by logging in again transparently. The "reco" table created before the first cut has to survive, since only sessions are dropped and not the database. For the client connected with an empty password, the automatic re-login after a cut must throw "Usuario o clave vacíos" and not quietly succeed. For caido, a call to Generic after the cut must report Expirado. That means CortarSesiones has to leave the server answering the client with an expired-session error, not a transport failure. I need to confirm that is how the server treats an unknown session. CortarSesiones also has to be safe to call with no sessions open, because Dispose calls it unconditionally.

The tests should pin down four things: re-login after a session drop works for SQL, for updates and for record reads, with data still there; an empty-credentials client fails with the exact message; an expired session gives the Expirado message; and the fixture shuts down through Close without hanging. Because the sessions are static server state shared across tests on the same fixture, I should check that tests in that collection don't run in parallel in a way where one test's cut breaks another test's open session.